Monitoring values and spread quality references sometimes arrive without a timestamp, normalized throwing width or normalized throwing angle. Today these gaps probably become zeros or default dates, which is misleading. Missing values should be modelled as missing and kept out of charts and calculations.

I am making the timestamp and normalized throwing fields on the monitoring values nullable. The percentile aggregation here gives every entry equal weight and passes `meanTimestamp` through `ToOADate()`. It also takes `normalizedThrowingWidthSk` and `normalizedThrowingAngleSk` as plain numbers, so it no longer compiles against the nullable fields. I could coalesce to 0 inside the selectors, as `MonitoringVector.FromValues` does. That would pull the width and angle percentiles toward zero, and a default date pushed through `ToOADate()` would skew the timestamp badly. So I read the values with `.Value` and keep the aggregate built only from real measurements.

With `.Value`, a null entry that reaches `Percentile` throws instead of silently distorting the result. I still need to check whether the callers that build `sortedMonitoringValues` drop incomplete entries, the way `DrawValues` does for tramlines and references. If they don't, filtering belongs there. A test should pin that the percentile of complete entries is the same as before. It should also pin what happens when an entry lacks one of the three fields.